The host simulates a mouse click in two places: the "click" command and the Rotate button's press handler. Each time it sets the left button, runs a frame, clears it, and runs another frame, so the same four steps are written out twice. They can drift apart when one copy is edited. Both paths should simulate a click identically from a single definition. The comment above the scene builders also needs trimming.

Today the "click" command sets Input.mousePosition from the optional second word and then drives Input.leftButton true, calls Engine.Frame(), sets it false and calls Engine.Frame() again. The Rotate button action in the scene builders does the same press-and-release sequence right after calling OnPointerDown(null) on the RotateButton, and before generator.RotateAnimal(). The two copies are identical now. Nothing stops them from diverging if someone changes how a click is simulated, for example by adding a frame.

I'll pull the sequence into one small static helper in Host and call it from both places. Only the press/frame/release/frame part is shared. The position setup stays in the command branch, because the Rotate path never sets a position, and the order around OnPointerDown and RotateAnimal stays the same. I'll also shorten the comment on Register to drop the clause about scene files. Behaviour should not change, so a test should replay a "click" command and a "press Rotate" command and check that the printed scene output matches what it was before: same frame count and same final state.